When a queued library change action fails with an error the retry policy won't retry, the metadata cache queue must not stall. The orchestrator should drop the failing item and keep processing the items behind it, so one broken file cannot block updates for the rest of the library.

QueueProcessorOrchestrator takes a retry policy, and that policy decides per exception whether to retry. The existing tests check that IO and data errors are retried until the retries run out. I want to pin down the other path. When an action throws something the policy does not retry, such as an InvalidOperationException, the orchestrator should give up on that item and move to the next one. It should not sit stuck or end the processing loop. I'm probably adding this as a regression guard. I'm not sure from the tests alone how the loop handles these exceptions, so I'll check the orchestrator.

The test enqueues two owned PathActions with no-op disposers. The first one throws InvalidOperationException. The second one sets a flag. It starts ProcessQueueAsync with CancellationToken.None and asserts through TestLibrary.WaitFor, with 5 as the limit, that the flag becomes true. The orchestrator sits in a using block so it is torn down afterwards. I use InvalidOperationException because it is clearly outside the retryable IO and data categories.